The quest book's mouse handling still uses its own older names for windows, input actions and mouse buttons, while the rest of the interface, and even the close-button check in this same handler, has moved to the shared window and input enumerations. The mix makes the handler hard to follow and can make it look up the wrong window. Presses, double-clicks, releases and wheel scrolls in the quest book, including its jump to the world map, should use the same window and input identifiers as the other interface handlers, and behave as they do today.

The quest book handler branches on `msAction` with `MInput.MouseDown`, `MInput.DblClick`, `MInput.MouseUp` and `MInput.MouseScroll`. It tests `msButton` against `MouseButton.Left` and `MouseButton.Middle`. It reaches its own window through `GuiEnum.Quests` and the world map through `GuiEnum.Maps`. Yet the release branch already opens with `Input_CloseButton(UIEnum.QuestBook)`. So one handler addresses the same window under two enumerations. Other handlers, such as the inventory and escape menu, are being moved onto `UIEnum` and `InputTypes` too. The quest book needs to follow.

The real risk is that `GuiEnum.Quests` and `UIEnum.QUESTBOOK` may not hold the same value. If they differ, `GUIWindow(GuiEnum.Quests)` reads some other window's button table and visibility. Then `HandleMouseDownByWindow` and `HandleMouseUpByWindow` hit-test the wrong buttons. The same goes for `GuiEnum.Maps` against `UIEnum.WORLDMAP` in the visibility check before `OpenWorldmap`. I haven't checked the numeric values. Whatever they are, keeping both enumerations alive invites that drift. I could add aliases so the old names map onto the new ones, but that keeps two vocabularies in use. I'd rather switch every reference to `UIEnum`, `InputTypes` and `MOUSE` in one pass. VB is case-insensitive, so `UIEnum.QuestBook` in the close-button line and `UIEnum.QUESTBOOK` elsewhere already name the same member. Only the spelling differs.

The mapping is mostly direct: MouseDown stays MouseDown, `DblClick` becomes `DoubleClick`, `MouseUp` stays, and Left and Middle carry over. The one I must check is `MInput.MouseScroll` becoming `InputTypes.MouseWheel`. The dispatcher has to pass that exact value for wheel events, or the scroll branch never runs. The inner `Select Case msAction` inside the row loop has to change in step with the outer one. If it doesn't, a press would pass the outer case and then match nothing inside.

None of the behaviour should move. The limit of 50 in `HandleMouseDownByWindow` and the `For i = 1 To 50` loop stay. The row hit box stays the name's width by 10 scaled by `ScreenZoom`. A click still sets `QuestSelectedIndex`, hides the quest dialog and clears tutorial step 4. Double-click still logs only in-progress quests that `QuestInProgress` confirms. The release codes 78 and 79 still scroll like the wheel, and 82 still shows the dialog while the quest book is visible. Buttons 5 and 6 are compared against `GUIWindow(UIEnum.QUESTBOOK).button(5)` and `(6)`. If the quest book's button table under the new index differs, these cases change meaning, so I'll check them. The world-map button keeps its `NotValid(QuestSelectedIndex, 255)` guard and its `inString()` check.

Beyond this handler, I need a project-wide search for remaining uses of `GuiEnum`, `MInput` and `MouseButton`. The escape menu was comparing its handle against `MouseButton.Down`. Input values and button names were clearly mixed elsewhere, and any leftover will either fail to build or misroute. If nothing references the old enumerations afterwards, they can probably go. That is a separate cleanup.

To test it, a left press on a quest name should select that row. A double-click on an in-progress quest should log it. The wheel with the middle button should scroll, while other buttons should not. The 78 and 79 buttons, the in-progress and completed tabs, the dialog button and the close button should all act as before. The world-map button should open the map only with a valid selection while the map window is visible or the current map belongs to a world.